The stdio tests for the program's --mcp mode only send a whole batch of requests up front, close stdin and then read every answer at once. Nothing drives the main path the way a real client does: send one request, wait for its answer, then send the next. I want a test over stdio that creates a project from a LAS file and waits for it to load. It should capture the view, save and reload a session, import and list shapes, and press a key. This would catch hangs, answers going missing or out of order, and captures of the wrong size.

Today the only way the tests talk to the program is `session`. It starts mono on the assembly with --mcp, drains stderr and writes every line to stdin. Then it closes stdin, reads stdout to the end and gives the program 30000 ms to exit, killing it otherwise. It asserts exit code 0 and parses each output line, checking that "jsonrpc" is "2.0". This works for protocol checks where no request depends on an earlier answer. It cannot exercise loading, though. `create_project` and `load_session` probably start work in the background, and a client has to poll `get_load_progress` until "loading" turns false. A batch written before any answer is read cannot do that polling.

So I'll split `session` into pieces that an interactive test can reuse. One piece starts the process and begins draining stderr, so a chatty stderr can never block the child. Another closes stdin and does the exit and leftover-output checks. A third parses a single line and checks "jsonrpc". `session` becomes `start`, the writes, then `end`, so the existing tests behave as before. The alternative is a second copy of the process setup inside the new test. That would let the launch arguments and the exit checks drift apart, and the exit checks are exactly what I want both paths to share.

The new test keeps one process open. A small `ask` closure writes a `call` with an incrementing id and reads one line with `ReadLineAsync`. It waits at most 30000 ms, so a missing answer fails with the tool's name rather than hanging the run. It also asserts the answer's id matches the one it sent, which pins the one-answer-per-request ordering. A `loaded` closure polls `get_load_progress` every 100 ms until "loading" is false or 30000 ms pass. It then asserts that "loading" is false, "projectLoaded" is true and "error" is empty. When `end` runs at the close, it must return an empty list, meaning the program wrote nothing beyond the answers already read.

For data I need a real LAS file, and `ProjectsTests` already has a `las` writer. Its `las` method is private, so it has to become internal. I'll create a `ProjectsTests` in a using block so its temporary folder is cleaned up. The project goes into a "site" subfolder of that folder.

The capture check needs an independent measure of the pane's size. My plan is to send `mouse_move` with an x far outside the pane and read the size from the failure text, probably of the form "of W x H pixels". That wording still needs a look in the tool's code. I'll then decode the capture's base64 PNG with `Bitmap` and compare its width and height, so the test needs System.Drawing and System.IO. For shapes, I'll write a small text file with one ROAD shape from (0,0) to (3,4). `list_shapes` filtered to ROAD should then report 2 vertices and a 2D length of 5. The session must round-trip: saving writes the .tss file, and loading it ends in a loaded project again.

Edge cases to keep in mind: the poll loop is bounded, and a timeout still fails on the final assertions rather than looping forever. A failure inside `ask` still disposes the process through the using block. Comparing the numbers depends on how the serializer types them, for example 5 coming back as an int. I'll watch that when the test first runs and adjust if the length comes back as a decimal.